The module's partial class does not compile because several of its fields are declared in more than one of its files. This blocks wiring the refuel panel and rudder trim reset into the host. Each field should have exactly one declaration, so the class builds and Load, the client and the refueler all use the same state.

This file of RENDALIX declares a block of fields near the trim timer. The block holds the refuel flags such as RefuelPowerON and refueling_end, processor, REFUELER, _moduleParent, _working, _expectingEventsNames, _leds, _texts, _client, _startFireEvents and _thread. The main class file already declares _startFireEvents and _thread, with an initializer, and most likely the rest as well. The new constructor in that file assigns this.processor and _client, and ExecuteFunction calls REFUELER. Two declarations of one member in a partial class are a compile error, and they would also hide which copy Load and the constructor actually touch. The rudder trim file no longer declares processor.

I am keeping the single declarations in the main file and deleting this block, keeping only _exc here. Load still assigns _moduleParent, so I need to confirm that one declaration survives, along with declarations for the refuel flags if anything still reads them. A build is the real test. After that, a quick check should confirm that a refuel function passed to ExecuteFunction reaches REFUELER and that Load sees the processor given to the constructor.